When the service can't be reached, a checkout or any other request that sends a body does not report the usual "no connection" problem. The failure escapes as a raw transport error instead. Requests with a body should report an unreachable service the same way requests without one already do.

Right now the request method writes the JSON body with GetRequestStream before it reaches the try block around GetResponse. The catch for WebException only covers GetResponse. For a POST, the connection is often opened while the request stream is obtained, so a refused or unreachable endpoint throws there. That exception never reaches the handler that turns transport failures with no response into the user-facing message. It probably surfaces as an unhandled WebException in Checkout.

I'll move the body serialization and write inside the same try, so both steps share one failure path. A second try/catch around the stream would duplicate the translation logic, so I'm not adding one. HTTP error responses still come through the existing catch unchanged. The test should point the default proxy at a closed loopback port, call Checkout, and assert that the AccessProblem message starts with "Нет связи с сервисом." It should restore the proxy afterwards.